The least-squares wrappers in this file, and the same kind of code elsewhere in the project, wrap almost every integer in an explicit `(int)` cast. This happens in the `Marshal.Copy` calls inside the callback helpers and in the `lw` workspace-size formulas, where the values are already `int`. The result is noisy and hard to check against the native routines' documented workspace requirements. I want these expressions to read as plain arithmetic and plain copy calls. Behaviour must not change: the same workspace sizes, the same data copied in and out, and the same Jacobian layout.

The callback helpers copy `xc`, `fvec`, `s` and the column-major Jacobian buffer out of native memory with `Marshal.Copy`. They repack the Jacobian into a row-major `double[,]` using the index `j*ldfjac + i` and call the managed `lsqfun` or `lsqmon`. Where the native side expects results back, they copy `fvec` and the repacked Jacobian out again. Every offset and length in these calls is written in a cast such as `(int)(0)` or `(int)(n)`. The wrappers also compute `lw` for the native workspace check. The first routine uses `7*n + n*n + 2*m*n + 3*m + n*(n-1)/2` for `n > 1` and `9 + 5*m` for `n == 1`. The second uses `8*n + 2*n*n + 2*m*n + 3*m` and `11 + 5*m`. Otherwise `lw` is 0. Each sub-term and each comparison operand is wrapped in its own cast.

None of these casts does anything. `e04gd` takes `int m, int n`, and the helpers allocate `new double[ldfjac*n]`, so `m`, `n` and `ldfjac` are `int` at those sites. `int` times `int` is already `int`, and the `Marshal.Copy` overloads take `int` start index and length. The casts only make the workspace formulas harder to compare with the worked examples in the comments. Those examples are m=5, n=3 giving 78 and n=1 giving 34 for the first routine, and 87 and 36 for the second.

I am removing the casts outright rather than keeping some for clarity. A cast from `int` to `int` documents nothing, and keeping a few would suggest they matter somewhere. I am also not moving to typed `IntPtr` helpers or spans, because the goal is readability with the same behaviour. The one expression I check closely is `(int)(n*(n-1))/(int)(2)`. Written bare as `n*(n-1)/2`, multiplication and division group left to right, so the product is still formed before the integer division and the result is identical. Overflow is not affected either: casting an `int` to `int` neither adds nor removes checking, so the arithmetic wraps or throws under the same context as before.

The edge cases to watch are the branch boundaries. `n > 1`, `n == 1` and the fallthrough to `lw = 0` for `n < 1` must keep exactly these comparisons, so the native routine still sees and reports a bad `n`. For the copies, `ldfjac*n` remains the element count for both the read and the write-back of the Jacobian, matching the size of `temp_fjac`. Before relying on the removal compiling cleanly, I should still confirm that each callback helper's `m`, `n` and `ldfjac` parameters are declared `int`. If any were wider, dropping the cast would change overload resolution or fail to build.

The same pattern exists in other wrapper files, for example `(System.Int32)errbuf.Length`, where `Length` is already `int`. Those should be tidied in the same pass so the project stays consistent. Any further occurrences need a search across the wrappers rather than an assumption that these are the only ones.

A test should pin behaviour, not syntax. For both routines it should check that `lw` comes out as 78 and 34, and as 87 and 36, for the documented inputs. It should also check that the n=0 case still reaches the native bad-`n` report. A round-trip test through the Jacobian callback helper should confirm that a known column-major buffer reaches `lsqfun` with element (i,j) taken from `j*ldfjac + i`. It should also confirm that values written by the callback land back at the same native positions, and that `fvec` is copied back while `xc` is not.